The send-type enumeration for communication schedules and configurations, TipoEnvioEnum, is referred to by many different member names across the code. In this screen alone there are TODAS_BALANCAS, DEPARTAMENTOS and BALANCAS, while other screens and the business layer use Todos, DepVenda, ListaBalanca, POR_DEPARTAMENTO, BalancasSelecionadas and more. All of them mean the same three choices: all scales, a list of departments, or a list of scales. I want one consistent set of names used everywhere, so that readers can tell what each value means and the three radio buttons map cleanly onto the stored value.

This scheduling form uses TipoEnvioEnum in two places. On load, a switch on FAgendamentoNegocio.TipoEnvio checks the matching radio button. Only the all-scales case sets FTipoEnvioTodasBalancas, and any unknown value falls through to a default branch. After that, the department value alone loads department codes through RetornaListaDepartamentos, and every other value loads scale codes. On save, the checked radio button sets TipoEnvio. If no button is checked, the old value is kept, and a department check then decides how the department and scale lists are filled. Here the members are spelled TODAS_BALANCAS, DEPARTAMENTOS and BALANCAS. Other forms and the persistence classes spell the same three concepts in their own ways. That makes the enum hard to follow and easy to misuse.

I'm settling on TodasBalancas, ListaDepartamentos and ListaBalancas. These follow the radio button names already in the forms (rbTodasBalancas, rbListaDepartamentos, rbListaBalancas), so the mapping between what the user picks and what gets stored is obvious. I'm not adding aliases next to the old names. Several names for one value is exactly the problem, and keeping them would let the drift come back.

This change only renames. I'm not touching the switch structure, the fall-through default, the case where no button is checked and the previous value is kept, or the order of the comparisons. The comments that mention the old TODAS_BALANCAS name need updating so they match. Because every reference in the solution has to compile against the new member names, I also need to update the matching MGV6 scheduling form, the MGV7 communication configuration form, and the persistence and validation code in the business layer. The underlying numeric values of the enum should probably stay as they are, because configurations may be stored by number. I still need to check how the enum declaration and the database mapping relate before I rename.

Tests should pin down that each stored value checks the right radio button on load and that each checked button saves the matching value. They should also confirm that ListaDepartamentos still loads department codes while TodasBalancas and ListaBalancas load scale codes. Last, they should confirm that a configuration saved before the rename still loads as the same send type.